Table models declare each index's kind through the nested ModelIndex.ModelIndexType enum, while columns already use raw SQL Server codes such as SystemTypeId = 167. Index kind should use the same numeric codes the database reports, so model and live schema compare directly.

Right now every table definition sets IndexType on its ModelIndex entries with the enum: Clustered on the primary keys and NonClustered on the secondary indexes. In one table the enum is written unqualified as ModelIndexType, and elsewhere as ModelIndex.ModelIndexType. Columns, by contrast, carry SQL Server's own numbers. This mismatch probably means index kind has to be translated before it can be compared with the catalog. I am making IndexType a plain number, with 1 for clustered and 2 for nonclustered. I could keep the enum and cast it, but that keeps two spellings for the same fact.

Every table file has to change together, or the build breaks wherever the old enum is still used. The code that reads IndexType also needs a look, to confirm it now expects these numbers. The mapping must be exact: each primary key keeps 1, and each ordinary or unique non-primary index keeps 2. IsUnique, IsPrimaryKey and the column lists stay as they are. A test should check that, for each table, the declared index types match the catalog's type values: 1 for every primary key and 2 for the other indexes.